The resource filter used to build the projection parameter lists in the Gantt form goes through a `PrepareString` that is reached unqualified from the form. Quoting of values in DataTable filter expressions should come from one shared kernel helper. Then group codes containing an apostrophe still select the right resources.

When the projection parameter menu is built, the form writes a filter on `COD_GROUPE_RESSOURCE` into `strClause_Ressource`. It passes that filter to `RESSOURCE.Select` to list the group's machines. The group code is quoted by a bare `PrepareString(p_strCode_Groupe, true)`, which the form reaches without qualification, probably from its base form or an inherited helper. Filter quoting now has a home in the kernel: the static class `SqlTools`. Its `PrepareString` doubles apostrophes and wraps the value in quotes when asked. A null value becomes an empty string. I call `SqlTools.PrepareString` explicitly and drop the old unqualified route from this call.

Other forms that still call the bare helper need a look so they can move to `SqlTools` the same way. The history group calls elsewhere are moving to `GroupStandard`/`Aucune` alongside this. A test should check that a value holding an apostrophe, such as "L'atelier", gives a `Select` filter that matches exactly one row.